The order check page that compares a card's current data with its order history uses the wrong constant groups. Its card-table (MSD) queries name the employee-number column and read the request value through organization-table constants. It decides front or back side through a print-side enum in GlobalConst rather than the one in clsCommon. It skips the pattern-name row under the pattern-table name, although the columns it loops over are order-history columns. The page should refer to each table's own constants, so that it stays correct as the shared constant definitions are reorganized.

The check page selects the front card from MSD joined with ADM, and the back card when one is needed. The join condition and the WHERE clause build the employee-number column as "MSD." followed by GlobalConst.OGM.sSyainNo. The value comes from Me(GlobalConst.OGM.sSyainNo). That names an MSD column through the organization table's definitions. It only works if the two constants happen to hold the same string, and it breaks if the OGM group stops carrying that member. I want both the column name and the request lookup to go through GlobalConst.MSD.sSyainNo. I will check that the incoming parameter is keyed by the same name, so Me(...) still finds the value.

The org-ID parts of these clauses still use GlobalConst.OGM.sOrgaID, both for the MSD column and for the dc_loginOGM lookup. The lookup on the login organization is correctly keyed by OGM. The MSD column prefix is arguably the same kind of mix-up, but I am keeping this change to the employee number and the side and pattern constants. The org-ID prefix probably deserves a separate look. The queries themselves stay the same: front side at lPrintSide 0 and lKigawari 0, back side at lPrintSide 1. The Rows(0) access still assumes the front card exists.

In the column loop, prnSide starts as GlobalConst.PrintSide.Omote and becomes GlobalConst.PrintSide.Ura for "ura_" columns. The Gaiji branch compares it against Omote to pick between RRK_EX.sNameSei and RRK_EX.ura_sNameSei. The enum that the rest of the code uses for print side is clsCommon.PrintSide, which is the obvious home. All three uses should move there together. If only some of them move, the Gaiji comparison could end up comparing values from two different enums.

The pattern-name case is subtler. The loop walks validColumnList, whose entries are order-history (RRK_EX) column names. The case that skips pattern names, because they are listed with the pattern ID row, is written as GlobalConst.PTM.sPatternName. If that string differs from the RRK_EX name, the skip never fires, and the pattern name would go through the generic comparison instead. Matching on GlobalConst.RRK_EX.sPatternName states the intent directly. I prefer that to a hard-coded string or a second case arm that covers both constants.

Other pages are being moved onto consistent constant groups in the same sweep. The PTM pages switch their competence checks to clsCommon.iCompetence and their back-page reads to Item. A card-list name class also appears for the list page. This page follows the same principle: each reference goes to the group that owns it. I am not adding any new indirection here.

A test should pin down several things. First, the generated MSD WHERE clause for both sides, which should have the employee-number column and value from the MSD constant with the quotes escaped. Second, that an "ura_" column sets prnSide to clsCommon.PrintSide.Ura, reads from tMSD_URA, and uses the unprefixed name. Third, that a Gaiji difference on the back side picks ura_sNameSei. Fourth, that the pattern-name column produces no row of its own while the pattern ID row still appears.